A bomb's blast sometimes fails to damage neighbouring tiles it should reach, because the reachability check it uses applies a walking rule that does not fit an explosion. Bombs should hit every in-bounds tile the blast reaches, so their damage and sound behave consistently.

In ObjectNode_Bom, each candidate damage tile must be inside the map's width and height. It must also pass dungeonMap.IsAbleToWalk from the bomb's mapPosition to damageMapPos, with the fifth argument true. Only then are GenerateDamage and the optional sfx triggered. The call leaves every later parameter at its default. The effect of the sixth boolean needs a look in IsAbleToWalk. It is probably an extra blocking rule meant for moving characters, and with its default it rejects tiles a blast should reach.

I would rather not change IsAbleToWalk's default or add a separate blast-specific query, since other callers depend on the current walking behaviour. Passing false explicitly at this one call site keeps the change local to bomb damage, while the bounds checks and the fifth argument stay as they are. A test should place a bomb next to a tile that the sixth rule rejects but the other checks accept, and confirm damage is generated there. It should also confirm that out-of-bounds tiles and tiles rejected by the remaining checks still get no damage.